Calls to the API agent's Access method identify the request by a bare integer such as 1500, 1800 or 1801. A reader has to look up what each number means, and typos go unnoticed. The calls in this GUIFace class, and the other Access calls across the project, should name the request they make. Each call must still send the same request id as today.

In this class, GUIFace makes three APIAgent.Instance.Access calls that pass raw integers. 1500 fetches the gacha list when isOnline is false. 1800 requests the player's own profile top. 1801 fetches another user's profile detail, and it runs after the s_isScreenFromUserfave flag is set. The same numbers recur elsewhere: 1801 is used in the profile-other screen and in the friend bonus list. Nothing ties a number to its meaning, so a mistyped id would only show up at runtime. I am replacing the literals with named members of APIAccessId, namely GACHA_GET_LIST, PROFILE_GET_TOP and PROFILE_GET_DETAIL. I am not adding per-request wrapper methods, because the callers already pass callbacks by name and every argument list should stay as it is.

The main risk is a mismatch. Each named value has to equal the integer it replaces, and it has to be accepted by Access, which may need an overload or a cast depending on how APIAccessId is declared. I still need to check that. The other call sites across the project, such as 514, 517, 2009 and 2203, get the same treatment. A test should check that every enum value equals its old number and that Access receives the same request id as before.